On the depot transfer page, confirming the delete-document prompt ("Evrak Silmek İstediğinizden Emin misiniz?") crashes the page when the document sequence field is empty or not a number, e.g. when the document was never saved. The user should get a warning that an unsaved document cannot be deleted, with no crash.

Today, once the user answers "Evet", the handler calls long.Parse on EvrakSiraEntry.Text and passes the result to DeleteEvrak. If the sequence entry is empty, null or holds non-numeric text, which probably happens because the document hasn't been saved yet, Parse throws inside the async handler and the page crashes. I'll switch to long.TryParse. When it fails, I show a warning that the document cannot be deleted before it is saved ("Kaydedilmeden evrak silinemez!") and return. Otherwise I call DeleteEvrak with the parsed value. The other arguments stay as they are.

I considered catching the exception around the whole call. I'm not doing that, because it would also swallow real failures from DeleteEvrak itself. A test should cover three cases: an empty or non-numeric sequence shows the warning and never calls DeleteEvrak, a valid number still deletes, and answering "Hayır" still does nothing. Other long.Parse uses of this entry in the page are probably worth a look too.